UI animations that are meant to run in real time compute their step as Time.deltaTime / Time.timeScale. When the game is paused with timeScale at 0, that step is not finite, so these animations misbehave. In DunkPowerUI, the bar resize and the fade-out should keep running at wall-clock speed whether the game is slowed, sped up or paused.

In DunkPowerUI, two coroutines advance a timer by Time.deltaTime / Time.timeScale. One is the Hermite-driven bar resize, which calls SetVisibileBarSize. The other is the fade that lerps from white to transparent white. Dividing cancels the time scale, so the animation keeps real-time speed in slow motion. At a timeScale of 0, though, the division gives infinity or NaN. The loop then ends after a single frame, since the timer stops being less than the length. The same idiom appears across the other UI scripts, so I'm fixing it everywhere together rather than guarding each spot against zero. Time.unscaledDeltaTime already gives real elapsed time, with no division and no special case.

Behaviour for nonzero scales should stay as it is. A test should set timeScale to 0, then to something like 0.1, and check that both animations still finish in about their length of real time with finite values. I still need to check for any comments here that describe the old division.